In FloatBuffer, two local variable names say the wrong thing. In Normalize, the value that holds one over the maximum is called maxValue. In SlopeDown, the tail length is called framesPerSecond, but it is really half a second of frames, clamped to the buffer length. Please rename them so each name matches what it holds. Readers should not be misled, and behaviour must not change.

Normalize computes 1f divided by Helpers.Array.FindMax(values) and multiplies every element by it, yet the name maxValue suggests the maximum itself. Someone reading quickly could think the code multiplies by the max and "fix" it into a bug. In SlopeDown, the local framesPerSecond holds frameRate * 0.5f, clamped between 0 and values.Length and cast to int. It is the length of the tail, as the comment says, not a frame rate. It sets how far the loop runs past the end, the cutoff compared against framesFromLastHighest, and the divisor in the cubic falloff. I'll rename them to inverseMax and tailFrames, which describe the values directly.

This is a pure rename inside each method, so every use within the method has to change together: the loop bound, the comparison and the division in the slopedDownValue expression. Since these are locals, no other code depends on the names. Behaviour stays identical, including the edge cases. When tailFrames is 0, the loop bound stays at values.Length and every sloped value becomes 0. An all-zero buffer in Normalize still divides by zero exactly as before. Existing tests, if there are any, should pass unchanged. A quick check that SlopeDown and Normalize produce the same output as before on a sample buffer is enough.